The save-slot screen misbehaves. Its input handler and a load routine sit under engine callback names, so they run on their own every frame and at scene start instead of only when the save menu is open. Typed save names are also lost. Saving and loading should follow the menus.

At present, this part of MenuBrain holds a Start coroutine that sets DB.freshBoot to false and calls DB.load(). It also holds an Update coroutine that runs the save-slot screen, beginning with a check that cameraTransform.position.x is not 40. Because those are engine callback names, the load runs at scene start and the save screen's logic competes with the frame dispatcher that picks a handler per activeMenu. I rename rather than delete. The save-screen body becomes SaveTouchControls, which the dispatcher starts when activeMenu is 6. The start body moves to loadStart, which nothing calls, because loadExistingGame already covers slot loading.

Other files have to change too. The dispatcher calls the renamed handlers, and slot selection sets DB.whichSaveSlot and then starts loadExistingGame or startNewGame. In SaveTouchControls I also copy keyboard.text into keyBoardInput after the text is rewritten, so the typed name survives. That copy needs a null guard, because there may be no keyboard open. A test should confirm three things: nothing save-related runs outside menu 6, no load happens on boot from this class, and typed text reaches keyBoardInput.